When a report has a secondary axis turned off and a plot uses a later secondary axis, the plot lands on the wrong axis in the report chart. For example, with Y axis 2 hidden and Y axis 3 shown, a plot set to axis 3 either gets drawn against some other secondary axis or fails with an index error that stops the whole report plot. Hidden axes are never added to the chart, but plots still look up their axis as if every axis were present. Plots should always land on the axis they name, whichever axes are hidden.

Right now, for an axis number above 1, the series views in both plotting branches take diagram.SecondaryAxesX[iAxisX - 2] and diagram.SecondaryAxesY[iAxisY - 2]. That rests on the comment's claim that axis n is secondary axis n-2. The axis setup, though, only adds a secondary axis to SecondaryAxesX and SecondaryAxesY when the settings entry for it is visible. So the diagram's collection is compacted. With entry 1 (axis 2) hidden and entry 2 (axis 3) visible, only one secondary axis exists. A plot on axis 3 then asks for index 1 and throws, and the whole report plot fails. With more axes hidden, the index can instead silently point at the wrong axis.

The fix is to turn the axis number into the collection position by counting how many visible entries come before and up to it. Axis n maps to settings entry n-1. Its place is the number of true flags among entries 1 through n-2 in AxisX_bArrVisible and AxisY_bArrVisible: skip entry 0, which is the primary axis, take n-2 flags and count the true ones. That expression reproduces exactly the order in which the axis setup adds axes, so I don't need a lookup table or a search by title. Matching on titles would break with duplicate or empty titles. Changing the init to add hidden axes too would change what the chart shows. The LINQ form needs System.Linq imported.

Edge cases: axis numbers 0 and 1 still go to the primary axis. If the plot's own axis is hidden and no visible axis follows it, the computed index is past the end and still throws. The comment should say the lookup relies on the init having run. The same mapping has to be applied everywhere an axis number indexes a secondary collection: the live chart's custom windows, the report preview's plots and the custom divider lines. Otherwise previews and reports will disagree with each other.

A test should hide Y axis 2, show Y axis 3 with a distinct title, and point a plot and a window at axis 3. After a refresh, it should assert that both series sit on the secondary Y axis carrying that title.